The directory edit pages (GM groups, routes, waypoints) can only check and save in one step, through SAVE. MainFrame asks each page whether it holds changes, but it cannot learn whether those changes are valid without writing them. SAVE on an untouched new record should still store it. Each page also decides for itself whether it shows the free slot, by comparing the index it got against the free-slot index. Checking should be separate from writing, so that a page can report invalid input to MainFrame, and "new or existing" should be decided in one place.

Today the GM group page's SaveData does everything in one pass. It checks the name with CheckName against GMNameLength. It checks that the GM ID is exactly GMGroupIDLength digits and parses as a long. It looks up GetGMGroupDataByGMID to refuse an ID that another group already holds. It moves focus to the field at fault, and if all is well it builds a GMGroupData and calls SetGMGroupDataWithSort. Because of this, nothing can ask "is this input acceptable?" without also saving. The shared base class wants to report, through CheckData, either that a page holds changes or what is wrong with them, and it wants to save a new record even when it is untouched. Both need the check to stand on its own.

I am splitting SaveData into CheckInput and WriteData. CheckInput returns Dialog00_25 for a bad name or GM ID, Dialog00_26 for a duplicate GM ID, and null when the input is fine. WriteData only builds the record and stores it. Name and ID failures share one message, so I merge them into one condition. The per-field Focus calls go away, because the check may now run when the user is not pressing SAVE. Whether focus is set somewhere else still needs a look in the base class. WriteData reads the text boxes again rather than taking values from the check. The route and waypoint pages get the same split.

There is one edge case. CheckInput may run when _GMGroupData is null, for example when LoadData found no record. The duplicate test therefore treats any holder of the same ID as a clash when there is no loaded group, and only dereferences _GMGroupData.Index when it is not null. WriteData still uses _GMGroupData.Index, so it must only be called once a record is loaded. I need to confirm that the base class guarantees this.

LoadData gains an isNew parameter, which the base class keeps as _IsNew. It then picks GetNewGMGroupData or GetGMGroupData(index) from that flag instead of comparing index with GetNewGMGroupDataIndex. The base already knows whether the list page opened the free slot, so every page stops repeating that comparison. Tests should cover:
- CheckInput rejects a blank or non-ASCII name, an ID of the wrong length, and an ID with non-digits, with Dialog00_25.
- It rejects another group's ID with Dialog00_26, but accepts the group's own ID.
- It accepts a new group whose ID is unused.
- CheckInput never writes.
- WriteData stores the members from the combo boxes and keeps the directory sorted.